In GUIWndSocialFriends, the loop variable over friendsInviteTabs is named "provider". The loops run over tabs, and the loop body calls SetProvider on each one, so the name is misleading. The variable should be named for what it holds, so that readers don't mistake tabs for social providers. Behaviour must stay exactly the same.

Two loops in this window walk friendsInviteTabs: one in Awake, and one in the teardown method that first unsubscribes UpdateHolidayPanelVisibility from HolidayEvent.StateChanged. Both name the element "provider". Each element is a tab: Awake passes it to SetupTab, and teardown calls SetProvider(null) on it. Reading "provider.SetProvider(null)" suggests a provider clearing itself, which is confusing. The fix is to rename the loop variable to "tab" in both places. I won't change the collection's name or the methods it calls.

This is a pure rename of a local inside each foreach, so there are no edge cases. It doesn't touch the order of handler attachment in Awake or the teardown sequence. No other code depends on the local's name. The same kind of tidy-up fits the other GUI scripts being cleaned alongside this one. No new test is needed beyond confirming that the project compiles and the social friends window still sets up and clears its tabs.